The VOIP phone control no longer builds against the shared enums. It raises phone events and tags outgoing calls using enum member names that do not match what PhoneEventType and CallType currently define, such as CONNECTING, REGISTER_FAILED and O2O_OUT. The VOIP component, its call list and the history tree therefore fail to compile. The phone control should raise the same events, with the same payloads, under the names the enums actually use, and mark outgoing calls with the matching call type. Code that listens for phone events should then receive them under the names it already expects.

Right now every SDK callback wrapper in this class builds a PhoneEventArg, sets eventType to a PhoneEventType member, fills eventArg with the line number, call id, registration argument, incoming call object or a string array of line, status code and reason phrase, and calls PhoneEvent. The member names it uses (CONNECTING, DISCONNECT_CALL, FAIL_TO_CONNECT, REGISTER_SUCCESS, REGISTER_FAILED, INCOMING_CALL, the two ringing names, PLAY_WAVE_DONE and the five *_RESPONSE names, plus SUCCESS_TO_CONNECT) are probably not the names the enum declares. The outgoing-call path also sets CallType.O2O_OUT before marking the call CALLING. The sibling code that handles these events is being moved to names like GENERALFAILURE, DISCONNECTCALL and DIALING_FAILURE, CallType.Outgoing and CallType.Incoming, so this file has to follow.

The root cause is simple naming drift. The producer side here and the consumer side elsewhere refer to enum members by different spellings, and only one set of spellings exists in the enum. I want this file to speak the enum's vocabulary: DIALING, DISCONNECTCALL, DIALING_FAILURE, REGISTERED_SUCCESS, REGISTER_FAILURE, INCOMINGCALL, INCOMINGCALLRINGSTART, INCOMINGCALLRINGSTOP, PLAYWAVEDONE, PROVISIONAL, GENERALFAILURE, REDIRECTION, REQUESTFAILURE, SERVERFAILURE, SUCCESSTOCONNECT, and CallType.Outgoing.

I could instead add the underscored names to the enum as aliases, or rename the enum members to match this file. Aliases would give two names for one value. Any switch over PhoneEventType that ends up listing both names would then fail on duplicate case labels, and readers could not tell which name is canonical. Renaming the enum would drag every other consumer along, and the neighbouring files are already converging on the unseparated names. Adjusting the references here is the smallest change that keeps a single vocabulary.

Some mappings are not pure spelling changes and need care. The old CONNECTING becomes DIALING, and FAIL_TO_CONNECT becomes DIALING_FAILURE. I still need to check that the subscribers treat DIALING as "line is dialing" and DIALING_FAILURE as "dial failed", so that the meaning stays the same and not just the compile. Both registration-failure paths must map to REGISTER_FAILURE, not one of them. The payloads stay exactly as they are. PROVISIONAL and REQUESTFAILURE keep the three-element string array. REGISTERED_SUCCESS and REGISTER_FAILURE keep passing e. The ringing events keep e.callId, the incoming-call event keeps incomingCall, and the rest keep e.lineNo. Consumers parse these by position and type, so any change there would break them quietly. Setting registerState to NONE before raising the success event also stays the same.

Outside this file, the other VOIP files need the same kind of alignment. That covers CallStatus and BindType/BindMode names in the call list, CallType and DateFormat names in the call-log view, and the CallType filter values in the history tree. Every switch or comparison on PhoneEventType in the project still needs a look, so that none refers to a name that has gone. The DelCall comment already names GENERALFAILURE, DISCONNECTCALL and DIALING_FAILURE as the events that can report the same line. That tells me those three names are what the handler keys on.

A test should attach a subscriber to PhoneEvent, drive each callback wrapper, and check the eventType and the eventArg type and value. For example, the provisional callback should yield PROVISIONAL with line, status and reason in that order. Both registration-failure branches should yield REGISTER_FAILURE. Another test should dial out and check that the call ends up with CallType.Outgoing, CallStatus CALLING and the requested line number. Above all, the solution has to compile cleanly with no leftover references to the old names.